The component-parameter code in this file still refers to the module info type as ModuleCompInfo and imports a static namespace it no longer needs. Other files now name that type GalriVia._c166_._c167_. Until this file matches, it won't compile alongside them. The behaviour must stay the same.

Right now the code locks the circuit with circ._f2158_() and looks up the module info through _parentWnd._f808_._f2dee_(c._f261a_.MoName). It stores the result in a ModuleCompInfo variable. If the component has no parameters and the lookup returns something, it fills in defaults and marks the circuit changed. Elsewhere the same lookup is now typed as GalriVia._c166_._c167_, for example in the grafcet action dialog's UpdateControls. So the ModuleCompInfo name no longer matches what _f2dee_ returns. I'm changing the declared type to _c166_._c167_ and leaving the call and the null checks alone.

I'm also dropping the using static GalriVia._c165_ import. The lines I touch don't use anything from it, but I still need to check that no other line in this file relies on members it brought in. The using static GalriVia._c166_ import stays. The default-parameter path should behave exactly as before, so a test should cover two cases. First, a component with a null Parameter and a known module should get defaults and set the changed flag. Second, an unknown module should leave the component untouched.